The work order statement parameter-detail report in MixReport does not build: its loader probably uses a query executor, the master settings object and a row counter that are never declared within the routine. The report needs to compile and run as before, with the same refresh and abort behaviour.

The body of loadWorkOrderStatementParadet probably runs its queries through objExec, reads master configuration through objDBClass, and counts rows in ReportRowCounter. None of these names is declared in the routine, so it does not compile. The shared instances already exist as AppGlobals.QueryExecutor and AppGlobals.MasterSettings. The sibling MixReport loaders are being fixed the same way, with locals bound to those globals, so I am following that pattern here.

I am declaring them as locals rather than class-level fields. MixReport is a partial class spread over many files, and a shared field named ReportRowCounter could collide with one elsewhere. It would also carry its count from one run into the next. A local Long starts at zero on each call.

The stop path stays as it is. When RefreshReport is checked and ReportReload is True, it still sets reportAbort before any query work starts. A test should confirm three things: the project builds, the report fills MastList as before, and the row counter starts fresh on a rerun.